Cloning an entity forces its calculated links to be calculated. A fresh LPU_MAIN with no licences yet should clone without computing pCurrentLpuLicense. Clone should copy calculated values and links as they are held, leaving them uncalculated, like other fields.

Right now BaseObject.Clone walks the fields. Child lists are loaded only if they were read or edited, and plain non-link fields are restored from RawValue. Any ObjectField, though, is restored from its Value. For a calculated link that getter probably runs the calculation. On a new LPU_MAIN, pCurrentLpuLicense (the first of the institution's licences) gets evaluated just because we copied the object. That is work, and possibly a read, that the caller never asked for. The target's copy then looks read, not as the source actually held it.

I'll keep the ObjectField branch for non-calculated links only, by checking Description.IsCalculating, so calculated ones fall through to the later branches. A calculated link is still a link, so it won't take the RawValue branch. I should check what the remaining branches do with it, so that "copied as held" is really true. I'll also update the Clone summary. The test builds a new LPU_MAIN instance, clones it, and asserts that pCurrentLpuLicense's RawValue on the clone is null.